The generated entity classes pass hard-coded integers such as 840, 1601 and 1677 as the entity type values in their prefetch path properties. If the entity type numbering shifts when the model is regenerated or entities are added, these literals silently point at the wrong types and prefetching breaks at run time. The prefetch paths should take their type values from the EntityType enumeration by name, so they always match the entity they describe and the compiler catches any mismatch.

Today the Port and Vessel prefetch path properties on the position-list-assumption entity build a PrefetchPathElement2 with the literal 840 for this entity's own type and 1601 or 1677 for the related type. Nothing ties those numbers to the EntityType enumeration except convention. One sibling class even carries a comment saying its 1446 must stay equal to LLBLGenProEntityTypeValue. Once the enum is renumbered, every literal is stale and nothing warns about it. The relation still comes from GetRelationsForField by field name, which a renamed field breaks at run time, so the two type arguments are not the only fragile parts.

I'll replace each literal with a cast of the matching member: EntityType.PositionListAssumptionEntity, PortEntity and VesselEntity. I'm keeping the cast to int in place rather than changing the PrefetchPathElement2 constructor or adding a helper, because the constructor is library-owned and the cast keeps the call shape the same. I'll use the fully qualified EvraTo.DataServices.ShipSure.DAL.EntityType to avoid ambiguity with any other EntityType in scope. The same treatment has to go across the other entity classes, such as the smart-split, oil-header and SEEMP ones, so no literal is left behind. A test should assert, for each prefetch path property, that the element's entity type and destination type equal the enum values of the owning and related entities, and that the owning value equals LLBLGenProEntityTypeValue.